The method that fills in, for each planet 1 to 9, the cusps it rules as sign lord and as star lord is named `afk`. That name says nothing about what the method does. Give it a descriptive name so its callers read clearly and maintenance is easier.

Today `afk` runs `CalcCuspLords()` and then loops over planets 1 through 9, filling `cuspSignLordNames` and `cuspStarLordNames`. Its doc comment already says what it does, but the name does not. Three call sites in this file call it inside try blocks and then read those arrays. One assigns the arrays directly to `pCuspSignLord` and `pCuspStarLord`. The other two index the arrays through `NakshatraLord[I]` or `SubLord[I]` for I from 1 to 9. Reading `afk();` at those sites forces a jump to the definition just to learn what gets populated.

I'm making this a pure rename to `CalcCuspLordNames`. The new name matches the existing `CalcCuspLords` and names the arrays it fills. I'm leaving the body and the callers' logic alone. The method is `internal`, so callers elsewhere in the assembly probably exist and need the same update; other files are changing anyway, and I'll search the solution for `afk(` to catch them. A successful build is the main check. An existing test of cusp sign and star lord output should still pass unchanged.